Several local variables and one method have misleading or misspelled names. The list of fields whose values get saved is named as if it held the fields that do not get saved. Readers of this quality-control and production code are misled, so the names should describe what the values really hold.

In the quality-control form save loop, the list comes from form.AlanVeDegerler after excluding SabitGoruntu and Baslik. Those are exactly the fields that get value rows, yet the variable is named degerKaydetmeyecekAlanTurleri, meaning "field types that will not save a value". The comment right above says the opposite. A reader scanning the loop could easily conclude it skips the fields it actually inserts and updates. I'll rename it to degerKaydedilecekAlanlar. That is a pure rename: the filter, the ToList, and the insert-when-DegerId-is-null-or-0 branch stay as they are.

I'm doing the same cleanup elsewhere. KontrolMiktarilariniGuncelle is a typo and becomes KontrolMiktarlariniGuncelle, updated both at its declaration and at its call site in KontrolFormDatabase. hareketOzelKodlar2, uretimDetay where it holds a mamul, and ustStringYeni also get meaningful names. I still need to search for any other callers of the renamed method. No behaviour changes, so a build plus the existing tests should be enough to confirm it.